The dropdown list misbehaves when it is given certain HTML attributes or an out-of-range Index. If HtmlAttributes contains "name", the hidden select gets a duplicate name attribute, and rendering throws. Keys such as disabled, readonly, required and data-* are copied onto the visible input, where they conflict with the component's own handling. The popup container reuses the hidden element's id, so the page ends up with two elements sharing one id. An Index past the end of the data crashes instead of selecting nothing. The control should render cleanly and tolerate these inputs.

Three separate defects are involved. First, the hidden select rendering always adds "name" with ID, after spreading hiddenAttr and adding tabindex and class. If the user supplied a name through HtmlAttributes and it reached hiddenAttr, the element ends up with the attribute twice, and the builder will probably throw. Second, the loop over HtmlAttributes sends every key not in wrapperAttributes to inputAttr. That means disabled, readonly, name, required and data-* keys land on the visible input. The comment there already warns that adding the same key twice throws, and some of these are probably set on the input elsewhere or are meant for the hidden element or the wrapper. Third, the popup div gets id ID + "_hidden", the same id as the hidden select, so the page has duplicate ids.

For the hidden element, I only emit the default name when hiddenAttr lacks a "name" key. The user's value wins, and ID remains the fallback. For the input, I extend the filter to exclude disabled, readonly, name, required, and any key where IndexOf("data") is 0. That prefix check is deliberately broad: it also catches a key like "database". I accept that because there is no obvious legitimate attribute of that form. Where those excluded keys end up instead is worth confirming, presumably in the code that builds hiddenAttr or the wrapper. For the popup, "_popup" is a distinct, descriptive suffix. Any JS interop or CSS that looked up the popup by the old id still needs a look.

The Index path calls ListData.ElementAt(Index.Value) once the list is non-empty, and that throws for an index at or beyond the count, and for a negative index. Switching to ElementAtOrDefault returns default(TItem) instead. That matches the empty-list branch, so getDataByIndex then probably yields -1 and nothing is selected. I prefer this over an explicit bounds check because it covers negative values too.

Tests should render with HtmlAttributes containing name, disabled, readonly, required and data-foo. They should assert that nothing throws, that the hidden select carries the user's name exactly once, and that these keys are absent from the input. Another test should check that the popup and hidden element ids differ. A last one should set Index past the data count and assert no exception and no selected item.